On the contract card form, leaving the first pay day field sets the pay day from the leading characters of the date's text. That is only correct where the culture writes the day first with two digits. Elsewhere the pay day comes out wrong or the conversion fails. The pay day should always be the day of the month of the first pay day, whatever the culture.

Today TxtFirstpayday_Leave fills TxtPayday with CInt(Mid(TxtFirstpayday.DateTime, 1, 2)). That turns the date into a string in the current culture and takes its first two characters. Under a month-first format like 1/31/2027 this yields "1/", which probably fails to convert. Under a format whose day has no leading zero, it picks up a separator. The existing comment already admits the assumption. It then calls CalcFunc, so a bad pay day can feed straight into the calculation. Reading DateTime.Day avoids text formatting entirely. I prefer it over parsing with a fixed culture or padding the string, because the value is already a date and no string work is needed.

The test should drive the real Leave event. It focuses TxtFirstpayday, sets 31 January 2027, then moves focus to TxtPayment. It asserts that TxtPayday is 31 before BtnCalmoney runs. A day of 31 is a good case because it is two digits and the month is a single digit, so the month-first text breaks the old slicing.